The asset loader in the K9 utilities spells out fully qualified names inline, such as UnityEngine.AudioClip, System.StringComparison, System.Exception and the long Il2CppInterop array type. Across the mod the style is mixed, with some files importing namespaces and others writing full paths. I want this file to read consistently and cleanly, with no change in how audio clips are found or loaded.

Today LoadAudio returns null when Core.bundle is null. Otherwise it fetches GetAllAssetNames into an Il2CppStringArray and compares each asset's file name, the part after the last '/', against the wanted file name. The comparison is case-insensitive and ordinal, and the first match is loaded as an AudioClip. Any exception is logged through Logger.Debug and the method returns null. All of this stays as it is. The only problem is noise: types are written with full namespace paths even though UnityEngine is already imported. The same cleanup is happening in the neighbouring utility, controller and networking files, so this one should match them.

I'll add using directives for System and Il2CppInterop.Runtime.InteropTypes.Arrays and shorten the references. I need to watch for ambiguity. AudioClip and Exception should resolve uniquely once System and UnityEngine are both imported, but Logger is a name that could collide, so I should confirm it still binds to the mod's own Logger and not something from System. Compiling is the real check. A test only needs to show that a clip is still found regardless of folder and letter case, and that a missing name or a missing bundle still returns null.